Three screen-test files each carry their own helper module for logging in, waiting on grids and answering message boxes: one in the visit tests, one written in Spanish with its own timer, and one for the employee and import screens. They behave differently. For example, one answers boxes only while a single click runs, and another answers every box for the whole run until it is stopped. They also get in each other's way. I want one shared way to drive the screens that every screen test uses. Any message box that shows while a test waits should be answered and its text kept, including a box shown on a worker thread.

Today the visit tests define their own Screens module. It provides LogIn, WaitFor, Loading, Column, Pick, Shown and NewVisitor, plus an Answering function. Answering starts a 20 ms timer, runs one job, and answers each visible MessageBoxForm from a list of replies, falling back to OK. It reads the text from msgbox_text and returns the texts once the job returns. The Spanish module Pantallas does almost the same thing another way. It starts its own timer at login, always clicks a box's first button, keeps the texts in Mensajes, and needs Terminar so that other screens' tests see their own boxes. The employee tests have a third module. Every screen test therefore depends on which module's timer happens to be running.

Answering also has a gap. Its timer lives only inside the Using around Job, so a box that appears after the click returns goes unanswered. That would be a box shown while Loading waits for the grid's worker to complete. It also sets DialogResult directly on the box, which is probably wrong when a different thread shows the box. This is why the visit tests have to wrap Answering inside Loading's lambda and spell out DialogResult.Yes on the saves and the delete that reload the grid.

I'm moving the helpers into one shared Screens module and removing the per-file modules. The module answers boxes from the moment LogIn runs, and it answers them whenever the test thread pumps messages, not only during one job. The default answer is the box's first button, which is Yes or OK. Replies that differ from that are queued ahead of time with Answer, and every text goes into Messages. A box owned by another thread gets its reply through BeginInvoke on that thread. The same timer also handles windows a test is waiting for, which covers what AlAbrir did in the Spanish module. I'm choosing this over extending Answering because a per-call timer can never see boxes raised after the call returns. A single long-lived timer that is reset per login removes the need for something like Terminar.

With that in place, the visit tests get simpler. Saves, the delete and the label print become plain PerformClick calls, because the default first button already answers Yes to their confirmations. The test that refuses a confirmation queues DialogResult.No before clicking, then checks Messages. The validation test clicks twice and asserts both texts in order in Messages: the effective-date message from the resx, then the 30-day limit text. The last save in that test needs no queued answer. Searched calls a shared Search helper instead of waiting on BtnSearch and loading itself, so that helper has to exist in the shared module. While I'm in NewVisit, I'm binding every literal column value as a parameter rather than mixing literals with parameters.

Edge cases I need to handle. State must not leak between tests, so AnswerMessages clears Messages, the answer queue, the answered set and the awaited windows, and disposes the old timer. A box must be answered only once even if it stays visible for a few ticks, so answered forms are remembered. Each tick handles one form and returns, so two boxes aren't answered against a stale form list. The callers of Pantallas and EmployeeScreens still need a look, since their names (Esperar, Mensajes, Ingresar) have to map onto the shared ones.

The tests should pin down a few things. A save with printing on creates the visit and writes the label with no explicit answer. Refusing the confirmation leaves no visit and no label, and records exactly the confirm text. Both validation messages are collected in order.